The bot draft in MatchFlowState (used for a bot side or a player who left) copies the AI fixtures' draft rule by hand. It rebuilds the open-champion list for the patch minus the global ban, and it repeats the "best-known champion" ordering. If either rule changes in one place, live bot drafts and simulated fixtures will quietly stop matching. Both should follow a single definition of the rule.

Today BotMoves builds its open list inline. It takes GetChampionsByPatch(today.Patch), keeps the names, drops today.GlobalBan, then drops anything in Taken. It chooses by ordering open champions by the highest GetExp among the relevant athletes and taking the first. For a ban, the athletes are the other team's first Match.PlayerCount. For a pick, it is the side's next athlete. GameRunner.Draft does the same two things with its own copies. The only difference is that it passes a single athlete for picks, which is the same as the Max over one. Because the rule lives in two places, the only thing keeping them in step is the comment saying the bot drafts "as the AI fixtures do".

I will move both pieces into public static helpers on GameRunner: one for the open list and one for the best-known choice over a set of athletes. Draft and BotMoves will both call them. The comment will name the helper so the link is explicit. The Taken filter stays local, because the live draft tracks taken champions itself, while Draft removes from its list as it goes. Tie-breaking should stay the same, since the helper keeps OrderByDescending, which is stable, followed by First. Like the current code, the helper will still throw on an empty open list. Draft guards against that case, but BotMoves probably does not, and that is worth a look. A test should check that for the same lineup and day, BotMoves and Draft choose identical bans and picks.